Deleting a team stats row while its Category cell is still being edited goes wrong. The pending edit is committed against the wrong list entry, so another row's data gets clobbered or the saved file disagrees with the grid. Deleting a row mid-edit should remove exactly that row, both on screen and in the saved file.

In MnuItemDeleteTeamStats_Click the handler removes the entry from tsgInfo.TeamStatsList at dataRow.Index first. Only afterwards, if the row IsBeingEdited, does it call EndEdit, then removes the grid row and saves the file. The code relies on grid rows and TeamStatsList sharing positions. Ending the edit probably fires the EditEnded handler, which writes the edited value into TeamStatsList at that index. By then the index points at the following entry, or is past the end, so the edit lands on the wrong entry. The fix is to end the edit first and only then remove the list entry and the grid row. I'll also update the comment, which currently justifies the old ordering.

An alternative is to cancel the edit instead of ending it. Reordering keeps the existing EndEdit behaviour and only changes the timing. The test should select the middle row, enter edit mode on Category and change the value to something new, then delete it. It then asserts that both the grid and the saved file contain just "Sacks" and "Punts", so the neighbouring row stays unaltered.